When the backend prices the order and turns down an upsell the customer added, the order summary drops that item from the bag but shows no error, so the item silently disappears. The error toast appears only in a case where it should not: when an item that was still valid is removed. The customer should get the checkout error toast when the server rejects an upsell, and no toast when a valid item just loses its offer. The test backend should also be able to reject upsells so this behaviour is covered by a test.

In `OrderSummaryViewModel`, items whose upsell came back with an error are gathered into `cartUpsellsWithErrors` and removed from `CurrentOrder.Cart`. The toast then checks whether any removed item has `UpsellValidationResult` equal to `MenuFlowUpsellValidationResult.UpsellValidated`. That check is the wrong way round. An item the server accepted is not the one the customer needs to hear about. Earlier in the same method, a valid item that lost its offer has its result cleared, so the check probably matches rarely or never. The case that matters is a server rejection, `CannotActivateUpsell`, and the check never tests for it. So a rejected upsell leaves the bag without any message.

The fix is to change the predicate to look for `CannotActivateUpsell`, and to rewrite the comment so it states the rule: a toast when the server turned the item down, none when a valid item lost its offer. I keep the removal as it is and only correct the condition. The toast text and severity stay the same: `ToasterState.Error` with the existing checkout error text, which the test checks as `TextResources.CheckoutPlacingOrderErrorText`. I also need to confirm that the clearing step above never sets `CannotActivateUpsell` on an item that was valid. Otherwise a lost offer would start raising the toast.

The fake backend in `OrderSummaryTests` currently prices items and adds the service fee and courier fee, but it never sets an upsell result. I'll have it mark every item that has an `UpsellMenuFlowId` as `CannotActivateUpsell` and leave plain items at null. That way the existing summary tests, which add no upsells, should behave as before. I'll also update the class summary to say this backend turns down every upsell. The test file needs the product DTO, common enums, core resources and ordering product model namespaces.

The new test opens location 12 for pickup and starts an order with its single Norratec order type. It adds a Muffin at 3.00 and a Flat White carrying a `SolbeLioUpsellProduct` for menu flow 9 at an upsell price of 2.00. It then calls `OnAppearedAsync` on the summary. The test pins down two outcomes, waiting on each: the cart settles at one item, so the rejected upsell is gone and the Muffin stays; and an error toast with the checkout error text is shown. The waits matter because the removal and the toast may run after `OnAppearedAsync` returns.